Sometimes a report is built before its preview form has a window, for example when a report is printed straight from the report-definitions tree. The threaded build then cannot hand its preview step back to the UI thread, so nothing is shown. Such reports should build and appear reliably.

Right now the build runs synchronously through loadAndFinishReportThread only when threaded requery is off (Sys.AvTrace.PovolitRequeryVeVlakne) or the user is the CYVETO testing user. The comment also says Design output runs synchronously. In every other case the build goes to nacitaniThread, which zlikvidujThread can abort. When that worker finishes, the preview step has to be marshalled back to the UI thread. If the form has no handle yet, that hand-off fails. This probably becomes reachable when a report is started from the new tree-printing menu on AgendaSestavy, before the form is shown.

I am adding !this.IsHandleCreated as a third condition for the synchronous path. The other option would be to force handle creation or wait for it, but doing that from this spot seems riskier than building inline. The cost is that such builds cannot be aborted, and I accept that for now. A test should start a build on a form whose handle is not created, with threaded requery on, and check that the preview completes. Another test should confirm that a form with a handle still uses nacitaniThread.